Several shared constants in the Constants2 helper have names that say nothing: bak, ban, bao, A and a method called g(). The header encoding and folding code, the proxy options and the socket buffer setup all lean on them. A reader has to look up each definition to learn that one is an empty-string fallback, others are whitespace or line-break byte sequences, and g() probably reports the OS major version. Please give these members descriptive names and update every use, including doc comments that mention them. Nothing should behave differently afterwards.

This class handles charset and language fields and folds encoded header text. It uses Constants2 members whose names hide what they are. bak is the fallback whenever a string might be null. It turns up in GetCharset, GetLanguage, GetCharsetWithLanguage and DefaultBytesOrEmpty, and as the start value for accumulators like stringParts, line, returnString and decodedText. It is also appended to a glyph to make a string, as in glyph + Constants2.bak, so it is very likely the empty string. ban and bao are always searched for as a pair with Math.Max of two LastIndexOf calls, to find the last blank where a fold can go, so they are probably the space and tab byte sequences. A is appended as the fold break. It is also used in LastIndexOf(A) + 2, next to a comment about a two-byte line break, so it is the CRLF bytes.

Nothing is broken in the behaviour. The problem is that the code can't be read on its own. Every fold calculation and null fallback makes the reader go and check a definition. The doc comments in ConnectionOptions even describe stored values as "Constants2.bak", which tells the reader nothing. I'll rename the members to Empty, SpaceBytes, TabBytes and CrLfBytes. I'll rename g() to GetOsMajorVersion(), since the socket code only compares it against 6 to choose between default and 65536-byte buffers.

I could drop bak in favour of String.Empty or "" at each call site. I could also rewrite the null checks with the null-coalescing operator. I'm avoiding both. A rename keeps a single shared definition. It keeps each edit a one-for-one swap that is easy to check, and it leaves the expressions alone. Changing the constant's identity or how the fallbacks are written would mix a refactor into something that should be purely mechanical. The byte constants need names either way, because they are byte arrays passed to LastIndexOf, AppendRange and SetBytes, and there is no framework equivalent.

The values must not change, only the names. The folding logic is sensitive to them. The line-start column comes from LastIndexOf(CrLf) + 2, and the check for fold == 1 means "no break found". A different break length would throw off the column counts. Likewise, if the empty fallback held anything, it would leak into DecodeHeader output and into the encoded phrase built in the word loop. So I'll rename the definitions in Constants2 and leave their initialisers as they are.

Constants2 is shared, so I have to update every reference in the project. That includes the proxy ConnectionOptions setters and UpdateAuthorization, the socket class fields that call g(), and any other files that use these members. The XML doc comments that name the old members need the same edit, or they will point at identifiers that no longer exist. I still need to search the project for all remaining uses, including ones inside string-building or reflection, to be sure nothing still refers to the old names.

Tests should show the behaviour is identical. Passing null to DefaultBytesOrEmpty should make GetLanguage return an empty string. GetCharset should also return an empty string when nothing has been read. Folding a long header with spaces and tabs should give the same bytes as before: breaks placed before a blank, the column reset to the moved tail's length, and CRLF between words. DecodeHeader on input without encoded words should return the source unchanged. The buffer-size selection should still give 0 or 65536 depending on the reported OS version.